The overlay service still uses the old names for device roles, stream redirection ids, overlay icons and overlay types. The rest of the app now uses the newer vocabulary: ChatRender and ChatCapture roles, a Streaming redirection, and a new set of overlay icons and overlay types. As a result, the volume, mute, multiple-actions and device-change overlays are out of step with everything around them. Bring the service in line with the current names. Each overlay should keep showing the right icon and the right localized text for every role, feature and redirection, and should be classed as a feedback overlay.

Today the four overlay definitions (volume, mute, multiple actions, device change) declare `OverlayType.Short`. Each builder picks its icons from the older names:
- The multiple-actions overlay uses `MultipleActions` with a `None` secondary.
- Volume overlays use `ActionVolumeUp` or `ActionVolumeDown`.
- Mute overlays use `MuteSelfOff` when muted and `MuteSelfOn` otherwise.
- Device change uses `ActionSwitchNext` or `ActionSwitchPrevious`.

`GetContent` switches on `DeviceRole.Chat` and `DeviceRole.Mic`, and on `StreamRedirectionId.Stream` alongside `Monitoring`. `GetIconId` maps roles to the `*Volume` icons and to `Microphone`. The master case uses `MasterVolume`, and the headphone feature uses `Headphone`.

The problem is vocabulary drift. The services that change alongside this one already speak of `DeviceRole.ChatRender`, `DeviceRole.ChatCapture` and `StreamRedirectionId.Streaming`. The sonar status service, stream redirection and the sonar devices service all do. This file still names members from the old set, so it probably no longer lines up with the enums it depends on. It has to move with the others, or the overlay content and icon lookups will not match what the rest of the pipeline passes in.

I'm doing a straight rename in place, keeping the existing switch structure. I'm not adding a translation layer or keeping aliases. The switches are already a clean one-to-one mapping, and a shim would just preserve names the rest of the code has abandoned. The role mapping is semantic: chat output becomes `ChatRender`, the mic becomes `ChatCapture`, and `Stream` becomes `Streaming`. For icons, the per-role icons move to the VAD variants (`GameVad`, `ChatVad`, `MediaVad`, `AuxVad`, `MicVad`), and master becomes `MasterVad`. The headphone feature uses `HeadphoneOut`. Volume direction uses `VolumeLevelUp` and `VolumeLevelDown`, and device switching uses `NextDevice` and `PreviousDevice`. The mute secondary becomes `SpeakerMuted` when muted and `Speaker` otherwise. The multiple-actions overlay takes `Sonar` as its primary icon and `Default` as its secondary. The overlay type becomes `Feedback`.

There are a few edge cases to keep right:
- The null-role path must still resolve to the master icon and the master localized strings.
- The `default` branch in `GetIconId` should keep throwing `ArgumentException` for a role it doesn't know.
- `Monitoring` cases and the other redirection branches keep their current localized strings.
- `Speaker` now serves both as the `LineOut` feature icon and as the unmuted secondary icon on mute overlays. That overlap is worth a visual check, though the primary icon still tells the two apart.
- The volume scaling by 100 and the `ShowVolumeSlider` flags are unchanged.
- The overlay `Name` and `DisplayName` values are unchanged, so users' stored enabled state should carry over.

Beyond this file, the same renames land in the sonar status, stream redirection and sonar devices code. Anything else that switches on these enums probably needs the same treatment, and I still need to sweep the project for leftover references. That includes serialized settings that might store enum names as text, which I still need to check.

Tests should pin the mappings end to end:
- For each role, and for the null master case, assert the icon from `GetIconId`.
- Assert the content string for both `Streaming` and `Monitoring`.
- Assert that the mute overlay picks `SpeakerMuted` versus `Speaker` by the muted flag.
- Assert the volume-direction and device-change secondary icons.
- Assert that all four overlay definitions report `Feedback`.
- Assert that the multiple-actions overlay uses `Sonar` with `Default`.
- Assert that an unsupported role still throws.